Three problems break the bathymetry program. In the seabed-editing window, clicking a column header sorts that column, so depths move away from their cells and the grid no longer matches the map. Closing the explored-seabed window does not really close it. The Mesure command should still record a new sounding after that window is shut. In the EVOP window, a newly proposed point can show a measure that does not exist: either a stale value from an earlier plan, or an old sounding from before the seabed was switched. Every point with no actual sounding must show as still to be done.

In the Fond form, the column loop sets each column's header text and width but leaves the sort mode at its default. A header click therefore reorders rows, and the cells stop matching the grid they show. Setting each column to NotSortable fixes this at its source. The alternative is to re-sync the grid after each sort, which is more work and still lets the display shift. To test it, I send a mouse click to the header of column 6 and then check that cell (6, 6) still holds grille1(6, 6) before it is edited.

The explored-seabed form handles Closing by setting e.Cancel to True and calling Hide. The instance stays alive, even though the summary says the surface is rebuilt on every activation anyway. After the user closes it, the program's state probably still behaves as if the window were present. I remove that handler so Close really closes the form, and any later use creates a fresh instance. I still need to check whatever code shows this form. It must not assume the old instance survives, or it will touch a disposed form. The test closes the form, waits for trdBool1 to become false, then clicks Mesure and expects nb to go up by exactly one.

In EVOP, the matching loop writes nouve_essais1(i, 3) only when a row of tableau matches both coordinates exactly. The comment states that when nb is zero the loop does not run, and column 3 keeps its earlier value. The same holds when nothing matches. There are two loops of this kind, and I reset the cell to 999999999 at the top of each, before the search. That makes "to be measured" the default, and a real match overwrites it. A single reset elsewhere could miss one of the two paths.

The EVOP test needs a known starting point. It checks RadioButton2 and then RadioButton1, which should clear the soundings. With no soundings, classique must show "à réaliser" in Grid3 for points 1 to 5. The existing check that a point already sounded picks up its measure still holds. At the end, the test switches to RadioButton2, which clears the soundings, runs autre_pts, and checks that the point measured earlier shows "à réaliser" again.